When a media server ignores the Range header and sends back the whole file, the block cache has no way to take that full body. The full response should be stored as the file's contents, with every block marked present, so playback can use it and the cache stays consistent.

The cache class today works block by block: it tracks present blocks in _cacheEntry.BlockMap, keeps RealSize and FileSize in the entry, and persists it through _db.Update, all under _lockObj with _fileStream open. A server that ignores Range hands back the entire file from byte zero, and there is no way to record that as one write. I add a method that takes a Stream, truncates _fileStream, copies the body in and flushes. Then it sets RealSize to the new length and fills FileSize only if it is still 0. I rebuild BlockMap as all ones over BlockCount rather than splitting the body into per-block writes.

If the stream is not open it throws InvalidOperationException, the same as elsewhere. I need to check that BlockCount is worked out from the updated size, or the map may be too short. The download path still has to detect a full 200 response and call this. A test should store a stream, then check the length, both sizes, every BlockMap entry and the database update.